In the business service classes, each method creates its data-layer entity in a local variable that has exactly the same name as the model type it works on. In the ItemRouterMaster service, for example, the local is called ItemRouterMaster, so a call like ItemRouterMaster.Insert(objItemRouterMaster) reads like a static call on the model class. This misleads readers and makes the services harder to maintain. Please rename these locals so no variable shares a type's name. Use one consistent name in every service, and keep behaviour exactly as it is.

In this service, every method follows the same pattern. It creates a DAL.ItemRouterMaster_Entity, usually inside a using block, and forwards the call to it. The methods are Insert, Delete, DeleteByWhere, Update, DataTableToProperty, Save, SaveDataTable, SaveList, View, GetDataTableByKey, GetDataTableByWhere, GetListByWhere, ValueNext and ValueForward. The return values are passed back unchanged. The local that holds the entity is named ItemRouterMaster, which is also the name of the model type in the method signatures, such as Delete(ItemRouterMaster objItemRouterMaster) and IList<ItemRouterMaster>.

The compiler accepts this, but it makes the code confusing. Inside each block, the simple name ItemRouterMaster means the local when it is used as a value and the class when it is used as a type. So ItemRouterMaster.Save(...) looks like a static member of the model, when it is really an instance call on the data-layer entity. Anyone who adds code inside one of these blocks and means the model type has to stop and work out which one the name refers to. The same problem probably appears in the sibling services: ProjectTicket, DeliveryTypeMaster and WorkProcessFiles all name their entity local after their model type.

For the new name I am choosing objEntity rather than a per-type name such as objItemRouterMasterEntity. The obj prefix fits the naming already used here (objItemRouterMaster, strWhere, dtTmp, lstData). A generic name means the body of every method reads the same in every service, so a difference between two services shows up as a real difference and not as noise from names. I am also not using var. That would not fix the clash, because the name of the local is the problem, not how its type is written, and spelling out DAL.*_Entity keeps it clear which layer is being called.

Before renaming, I check that objEntity does not collide with anything in scope. The parameters in this file are objItemRouterMaster, dtTmp, intRow, blnView, dtSave, lstData, strWhere, strSelectField, strOrderBy, strItemRouterID and strAndWhere, and none of them is objEntity. Each method declares its entity only once. The Dispose region has to keep working unchanged, so I will check it still compiles without ambiguity. It probably does not mention the local at all. Nothing else changes: the using scopes, the method signatures, the arguments in each call and the XML comments all stay as they are. DeleteByWhere creates its entity without a using block, and I only rename the local there.

The same rename has to be made in every Business service that follows this template, not only the ones I have already looked at. I will search for the pattern of a DAL.X_Entity local named X, so that no service is left with the old naming. Callers outside these classes should not notice anything, because only method-local names change and the public surface does not.

There is no new behaviour for a test to cover, so the main check is that the solution builds cleanly and any existing service tests still pass. A useful extra safeguard is a simple check, a test or a lint rule, that fails if a local in a Business service has the same name as a type used in that file. That would stop the clash from coming back when new services are generated from the same template. Calling View or GetDataTableByKey with a known strItemRouterID and comparing the result with the result from before the rename would confirm that the forwarding still hits the same data-layer methods.